When a request's evaluation hides the MANUAL_DEFINITION guideline, the EXTERNALLY_DEFINED definition type still appears. Only ASSIGN_TO_SYSTEM_CODE is handled today, which removes CATALOG. Each hidden guideline should remove its own matching definition type, so users do not see options the request has hidden.

Right now the outer condition requires HideGuidelineSpecified and also that HideGuideline equals ASSIGN_TO_SYSTEM_CODE. Only after that does it enter a switch on that same HideGuideline value. Because the value is already fixed by the condition, only the first case of the switch can ever run, and the existing comment even says so. The switch probably has a MANUAL_DEFINITION case meant to drop EXTERNALLY_DEFINED, but that case is dead code. I'll confirm this in the full switch body.

The fix is to remove the equality test from the condition and keep the null checks on reqDoc and Evaluation plus HideGuidelineSpecified. The switch then picks the branch itself. I'm not adding a second if-block, since the switch already expresses the mapping. Any other enum value falls to the switch's default handling, which I need to check. It should leave the definition types unchanged.

A test should cover three cases. ASSIGN_TO_SYSTEM_CODE removes CATALOG. MANUAL_DEFINITION removes EXTERNALLY_DEFINED. When HideGuidelineSpecified is false, nothing is removed. I also need to update the stale comment.